Two parts of the invoicing workflow have no automated coverage: the "Gera NF-e" screen (wfatgeranf_e), which lists a branch's orders still to be invoiced, and the order print reached from it (wfatpedimp, "ImpPedFAT"). We need tests that open the queue and confirm the test order appears with its client. We also need tests that print an order for a lot and confirm the report shows the branch, client, item, open quantity, unit price, weight and total, and that the order is then marked as printed. Without them, regressions in what gets invoiced or printed go unnoticed.

The test class already drives screens through the Screen harness. Database(s) gives a context, Order() seeds an order, and s.Run executes a program and hands me the live program object before cleanup. Screen.Sql and Screen.Scalar let me shape and read rows directly, and Type fills an edit field. The last test shown checks the "Pedido Já Liberado Anteriormente pelo Financeiro !!!" message after releasing an order. So the financial release is covered, but the next steps of the same flow are not: listing orders for invoicing and printing the order.

For the queue, I run wfatgeranf_e with a modulo of 0 and inspect the subfile named "subGridelement1". GXSubfile only offers a java.util.Enumeration through elements(), so I add a small private helper that drains it into a list. That lets xUnit's Assert.Single both prove there is exactly one row and return it. I cast the row to subwfatgeranf_e06 and check getcapcod() is 500 and getVnome() is "COMERCIAL SUL". The name is probably padded, so I trim it. I am assuming Order() creates order 500 for that client on branch 1, since the print test relies on the same keys. It is worth confirming against the helper.

The print test needs more setup. wfatpedimp and the report rfatpedimpgraf probably read session globals such as the user and machine, so I call pglobal first with modo 1 and user 9001, the way the menu would. I give branch 1 a fantasy name, "LOJA CENTRO", so the report's branch field has a distinct value to look for. I move order 500 into lot 9999 with capimp set to 'N', so it is both selectable by lot and not yet printed. I insert a product A10 with weight 0.5 and an order item with 10 ordered, 4 invoiced, no returns and a net price of 2.5. These numbers are chosen so that every derived value is unambiguous: open quantity 6, weight 3, total 15. I type 9999 into edtavLote and press Enter, which should produce the graphic print and update the critique flag.

Rather than checking the rendered page, I read the text dump the harness writes under the root's reports folder as rfatpedimpgraf.txt. I look for quoted values so that, for example, "6.000" does not match inside another number. I check "LOJA CENTRO", "COMERCIAL SUL", "PARAFUSO SEXTAVADO", "6.000" for the open quantity (not 10), "2.500" for the price, "3.000" for the weight, and "15.00" for the total. I also check the "Peso" label, since the weight column is shown with that caption. The formats, three decimals for quantities and two for the total, are my expectation of the report's pictures and need to match what the program actually emits.

One edge case matters most. Using 4 already invoiced means a report that printed the ordered quantity instead of the open one would fail. A wrong multiplication for weight or total would also fail. Finally, Screen.Scalar on caped.capimp must return "S". That pins down that answering Sim to "Atualiza Crítica" marks the order printed.

No production code changes. Everything lives in the test class: the enumeration helper and the two facts. The DateTime for capdtpro is passed as a parameter, which avoids date-literal formatting issues in the SQL.